Only the basic promote is covered by the view compare/merge tests today: a child view changes one file, the whole view is promoted, and the commit goes through. Nothing checks that an unresolved merge keeps the commit back, that switching perspectives changes the menus, that a change request's conflicting property values can be picked and committed, that an exported session opens again with its chosen actions, or what the differences report writes. These paths are easy to break without anyone noticing, so I want tests for each of them.

The setup helper `parentAndChild` opens a new project, creates a single file a.txt with content "one", and branches a child view that shares only the FILE type. `fileIn` takes the first file in the root folder's list. The one promote test answers the wizard with an inline lambda: it checks Promote, clicks next, selects the root node of the view tree and clicks finish. That is enough for one file and one kind of item, but the scenarios I want need more. I need several files, a change request shared with the child, and the same wizard answers in each test.

To get there I'll have `parentAndChild` take the file names as params. It will check each one in with "one", then create a change request with Synopsis "one", and share both File and ChangeRequest types. I'll look types up by name through a small `type` helper. With two files, taking the first item by index is no longer a safe way to get a.txt. So `fileIn` will go through a new `item` helper that matches the display name, or takes the first of the type when no name is given, which covers the single change request. The wizard lambda becomes a `promote` method so every test can pass it. A `select` helper will switch the active window to the item's type tab, select the item, and return that `ItemsPane` to use as the operation's context. Referring to `MergeAction` is probably ambiguous with the GUI action namespace already imported, so I'll alias it to the viewcomparemerge one. I also need the tests.tools import for `Tools.Answer`, `Tools.File` and `Tools.Run`.

For the blocking test, both views change a.txt and the child alone changes b.txt. Starting from the item menu with a.txt selected should give a session with exactly one difference, which shows the item scope as well. The commit op must report itself disabled. If it is run anyway and the question is answered YES, it should land in the COMPARE perspective with a.txt selected, and the parent's revision should stay at 2. Choosing OVERWRITE should then enable it. The perspective test checks that the Folder menu is absent under MERGE. Under TEST the Folder, Item and Session menus should be there and the working-folder op enabled. Back under MERGE, Folder should be gone and Difference present.

The property-merge test has an ordering trap. The child must change its change request first, so that it branches from the parent as it was. Only then does the parent change its own, and each side writes its view's name into Synopsis. After that the session cannot commit. The Properties dialog should offer "Child" and "Demo" in the Synopsis combo, and after OK the commit should write "Child" to the parent. "Demo" assumes the parent view of a new project carries that name, which I should confirm.

For export, I'll set IGNORE on the difference, save with `VCMSessionSaveAsOp(true)` to a .vcmx path, and close, answering NO. Reopening through `ProjectOpenShortcutOp` should bring back a MergePreview whose difference still has IGNORE, shown in MERGE perspective. The save dialog now keeps a VCM default name's own extension and title, so a .vcmx stays .vcmx rather than becoming a shortcut extension. Restarting a session now also keeps its name. Neither of those needs a change in this file.

The report test promotes with a.txt changed and b.txt untouched, and writes a detailed report. I'll pin the line count at 4 and the third line to a.txt's kind and action ("Changed in source", "Overwrite"). The fourth line should be its tab-indented MD5 property detail. I'm using StartsWith so that trailing columns don't make it fragile.